There are two MPC4 (gen 2) orbit data readers, one in the Vm600.Mpc4g2 namespace and one in DataAccess.FileParsing. Each derives straight from the generic dynamic-data reader and carries its own copy of the shared orbit setup. Both readers should rest on a common orbit-specific foundation, so their shared behaviour stays in one place. Otherwise the two copies drift apart as the file format changes.

Today Mpc4g2OrbitDataFilesReader derives directly from HdDynamicDataFilesReader<Mpc4g2OrbitDataEntity>. So does its sibling Mpc4g2OrbitDataFileReader in the FileParsing namespace. The sibling also takes its RowSize from DataFileManager.FileDefinition. I want both to derive from one orbit-specific base, Mpc4g2OrbitDataFilesReaderBase, and have the sibling read its row size from Mpc4g2OrbitDataFileDefinition instead. Keeping the orbit definitions and helpers in one place stops the two readers from drifting apart. Making each class separately aware of the other would not help.

In this reader's row parsing, the X and Y waveform-data flags are each read as a 4-byte unsigned value and turned into the enum through the TryParseEnumFromUInt extension on the byte array. I'll call HdHelper.TryParseEnumFromUInt explicitly, passing the array and byte index. That way the reader no longer relies on whichever extension method happens to be in scope. Its behaviour should stay the same: log an error with the byte index and array length and return false on failure, otherwise advance by sizeof(UInt32).

I still need to check that the new base keeps the generic dynamic-data behaviour both readers depended on. I also need to confirm HdHelper's method matches the old signature. A test should feed rows with valid and invalid flag values at each offset and check the parse result, plus the RowSize for a known version.